When a chosen item is replayed as keystrokes, the quantity, article and menu key events are built from the DbFunction enumeration. The rest of the business-logic code is moving to function codes defined on KeyData. Because of that, this code path no longer matches the codes the key processor and the other call sites use. Picking an item with a quantity, a menu, or leftover typed digits should keep working exactly as before, using the same key codes as everywhere else.

Right now the replay code does this: for a chosen article it sends a Digit key carrying SelectedQty when the quantity is above one, then an Article key with the article code and ID. For a chosen menu with a positive quantity it does the same with a Menu key. Any remaining keybuffer is sent as another Digit key. All of these take their FunctionCode from DbFunction. Neighbouring code is being switched from the FunctionKeys, DataFunction and QUAVORIXFunctions casts to KeyData constants. So I should use KeyData.KeyChar, KeyData.KeyArticle and KeyData.KeyMenu here, so ProcessKey gets the codes it now expects.

I keep the structure and ordering unchanged. The quantity still has to go in before the article or menu key so the item picks it up, and the SelectedQty > 1 and Menu/SelectedQty > 0 guards stay as they are. Only the code source changes. Keeping a cast from DbFunction would mix the two schemes. I should still check that KeyChar, KeyArticle and KeyMenu mean Digit, Article and Menu to ProcessKey. A test should pin down that choosing an article with quantity 3 produces three units, that a menu is added with its ID, and that a trailing keybuffer is replayed as characters after the item.